The streaming code compares and assigns states with bare magic numbers: streaming type 2 for Tidal, request 1 for Deezer, state numbers 59 and 60, list slots 1 to 5, and loop bounds of 10. These need meaningful named values so the module is readable and consistent across its files.

In this spot, the icon feedback logic sets STREAMING_ICON_FB for the row at DATA.IMODULELISTPOS to 1. It does so when ASITEM contains "<sm>2</sm>" and STREAMING_TYPE.Value equals the literal 2. Elsewhere the same 2 stands for Tidal. The login handler sets STREAMING_TYPE to 2 after a successful Tidal login, and another branch tests it before moving to state 39. A Tidal constant already sits alongside these checks, so I compare against STREAMING_TIDAL here too. That keeps this test and those call sites from drifting apart. The "<sm>2</sm>" string stays as it is, because it is matched against the text of the device response.

The behaviour must not change. STREAMING_TIDAL has to equal 2, and a test should confirm that a Tidal item still lights the icon when the Tidal type is active. The same goes for the sibling files. The TYBA_TIDAL_* list indices must keep the slot order 1 to 5. MAX_MUSE_ITEMS must stay at 10. The comment that still says "slots 1 to 10" probably needs a look.